Proxy classes such as OmneoDiagnosticsProxy can bind short type names like OcaAgentProxy or OcaStatus to the wrong types once same-named types exist in the global namespace. The generated proxies should keep binding to the intended Oca and Ixdalin types without qualifying every reference.

Today the file puts its using directives for Oca, the Oca.Occ namespaces and Ixdalin.Omneo.DataTypes.Diagnostics at compilation-unit level. C# consults those imports only after the members of the global namespace. The tests reference global::OcaCommandHandlerController next to Oca.Ocf.OcaCommandHandlerController, so same-named types probably live in the global namespace. If so, an unqualified name in OmneoDiagnosticsProxy can resolve to the global type instead of the imported one.

I could qualify each reference or add aliases, but that touches every signature. Moving the same using block inside namespace Ixdalin.Omneo.Diagnostics makes the imports win over global-namespace members. Only using System stays outside. I am doing the same in the neighbor-discovery, network, RSTP and event-handler files so all proxies bind the same way. One risk remains: a name like Oca inside the namespace could now resolve against an Ixdalin nested namespace, which still needs a look. A clean build plus the loopback tests driving the proxies should confirm the bindings.